Under Mono, leaving the vehicle unit archive settings page with unsaved changes for the Drivers page misbehaves. The navigation tree fires its selection handling again, so the wrong page can end up shown and the "Your changes have not been saved" prompt can appear extra times. Navigation should land on the chosen page, with exactly one prompt per navigation.

In the navigation handler, when a node is selected, the code resets the last node's back colour and then calls trvMenuNavigation.CollapseAll(). Under Mono, collapsing the parent of the selected node makes that parent the selection and raises AfterSelect again. That re-enters the same handler, so the page switch and the unsaved-changes check run a second time. The fix is to set trvMenuNavigation.SelectedNode to null before CollapseAll, so there is no selected child left to move up. I prefer this to guarding AfterSelect with a re-entrancy flag, because it removes the cause rather than hiding its effect. I still need to check that the code after CollapseAll selects the new node again.

Apart from the saved setting, the existing test only checks that some message starting with "Your changes have not been saved" appears, so it passes even with duplicate prompts or the wrong page. Inside the loop, after opening Drivers, it should assert that dbgrdDriverList is visible. At the end it should count the matching messages and require exactly two.